The purchase code in this part of the Unity_IAP partial class does not fit the rest of the class. It refers to the purchase-in-progress flag, the store controller, the receipt validator and two Game_Control helpers by names that are unclear and that the other parts of the class and Game_Control do not use. It also carries a redundant purchase button handler, an empty initialization-failure method and an unneeded using. The class should build as one consistent whole, and the purchase buttons, crystal crediting and failure reset should keep behaving as they do now.

Unity_IAP is a partial class spread over several files. In this one, every purchase path depends on a flag called avx, a store reference called ЈƾȄȑ and a validator called avy. The other parts of the class use success for the flag and iap for the store, and their Buy_ methods test success == false before calling iap.InitiatePurchase. Two names for the same state in one class will not work. Either the class does not build, or two copies of the state drift apart, so a purchase started from one file is never credited by the other. I am settling on the names the rest of the class already uses: success, iap and validator.

The same mismatch shows up in the calls into Game_Control. Some places call Game_Control.GC.zk() and others call GpŻǋ(true, 1.4E+02D, 1). GrantCrystals in this same file already calls Game_Control.GC.CheckEnoughtCrystal(), so zk is clearly meant to be that method, and I will switch every call to it. I will change GpŻǋ to CheckStats with the same arguments. I still need to check that CheckStats on Game_Control accepts a bool, a double and an int, because the signature is the only thing holding that call together.

Why rename here and not in the other files? Those files are already consistent with each other, and they also change from Nbehaviour.Inactive_Object to NGUITools.SetActive. So they are the reference point, and moving this one file toward them is the smaller and safer edit. For the same reason I am dropping the using UnityEngine.UI line. The other parts drop it too, and the labels here are NGUI UILabel objects, so the import only adds the chance of a name clash with NGUI types.

I am removing two members outright. The first is Buy_Crystal_3. It buys products.all[2], which Buy_Product_2_A and Buy_Product_2_B already do, and it probably clashes with or repeats a handler defined elsewhere, so any UI button still wired to Buy_Crystal_3 needs a look. The second is IgnoreInitializeFailure, which has an empty body and does nothing. Whatever handles the store's initialization-failure callback lives elsewhere in the class and needs a check so that nothing goes missing. The doc comment on Buy_Crystal_3 goes with it. Its warning still applies to the remaining Buy_ methods, though: indexing products.all before the store has finished initializing, or past the end of the list, throws. I am not changing that behaviour here.

The flag logic itself must stay exactly as it is, only renamed. The Buy_ methods do nothing while success is set. GrantCrystals credits crystals only while success is set, then clears it, so a repeated callback grants nothing. ResetPurchaseStatus shows the status text and clears success. CheckGoods applies its change while success is set and then sets it to true again. The comments that mention avx need updating to say success so they still describe the code. Both product configuration methods assign validator before calling UnityPurchasing.Initialize, and that order has to be kept.

For testing, first confirm that the whole partial class builds and has exactly one definition of success, iap and validator. Then walk through a purchase flow. A Buy_ call while success is set must not start a purchase. A failure must reset success through ResetPurchaseStatus. GrantCrystals must credit the balance once and leave the second call a no-op. The warrior-pack and autoclicker paths should still refresh the crystal labels through CheckEnoughtCrystal.